Vehicle2D is being reorganised: its wheels, parts and model stats move into their own classes, and the way it states that the game is in play is changing as well. The input controller still checks the old nested game-state enum, so it stops building once the vehicle class changes. The gas, brake, per-wheel brake and jump controls, and the brake sound, must keep working exactly as they do now. They should respond only while the game is in play, with jump also requiring ground contact, and they should compare against the vehicle's new way of marking the play state.

Today every input handler in V2DInputController guards itself with a check that Vehicle2D.gamestate equals Vehicle2D.GameState.Play. That covers brakeOn and brakeOff, backBrakeOn and backBrakeOff, frontBrakeOn, gasOn and gasOff. The jump handler uses the same check together with IsGrounded, and so does the branch in the update logic that stops the brake sound and clears isBrakeSoundPlay when gasClick is set. Inside each guard the handler flips its click flag, swaps a UISprite name such as "gas", "gas1", "race" or "race_1", or sets a SoundHandler flag such as iscarFlip or isJump.

The need comes from the Vehicle2D rework. Wheel handling is moving into Wheel2D, wheel lookup into Vehicle2DParts, and stats into Vehicle2DModelStats. As part of that, the vehicle probably stops exposing a nested GameState enum and marks the play state with a single constant on the class, PLAY. Every place that names Vehicle2D.GameState.Play will then fail to compile. The controller is the heaviest user of that check, so it has to switch over.

I considered keeping a GameState enum on Vehicle2D only for this controller, or adding an alias so the old spelling still resolves. Both would keep a second way of naming the same state alive after the refactor means to remove it. Comparing directly against Vehicle2D.PLAY is a plain substitution that leaves the meaning of each guard unchanged. It is only equality with the play value, and nothing else in the handlers moves. I will not touch the other parts of these conditions. The jump still needs IsGrounded, and the gas branch still needs gasClick to be true.

The edge case that matters is type agreement. gamestate and PLAY have to be the same type, or the equality either fails to compile or, worse, compares in some unintended way. I still need to confirm how Vehicle2D declares both. Any code that compares gamestate against other members of the old enum also needs a look, such as a paused or game-over state in menus or other controllers. Code that assigns gamestate needs a look too. Those places probably need matching constants, and I am not assuming their names here.

A test should pin down that each handler behaves the same way as before. With gamestate set to the play value, gasOn sets gasClick and the "race" sprite, gasOff clears it and sets "race_1", the brake handlers toggle brakeClick with "gas" and "gas1", and backBrakeOn sets SoundHandler.iscarFlip. With gamestate set to any other value, none of these flags or sprites change. Jump should fire only when the game is in play and IsGrounded is true, and should do nothing if either condition is false.